When the resource manager is re-enabled, the meds, food, parts and gas counters get the current amounts but do not show them. The displays stay stale until the next change event. Counters should show the correct value as soon as the manager is active again.

Where the manager subscribes to the PlayerInfo change events (probably its enable hook), it seeds each counter by assigning ResourceAcquired from PlayerInfo's MedsHeld, FoodHeld, PartsHeld and GasHeld. The comment says this is so the value is right before any event fires. Seeding sets the number, but it probably does not redraw the counter. While the manager is disabled it is unsubscribed, so changes made then never reach the display. After re-enabling, the stored value is correct, but the visible text stays old until the next event.

I'll make each counter refresh its UI straight after seeding, and extend the comment to cover changes made while disabled. I prefer this to pushing the refresh into the ResourceAcquired setter. That setter runs on every change event too, and I don't want to alter how it animates or behaves there. The refresh also has to work when the seeded value equals the old one; I need to check that the counter handles this without errors. A test should change a resource while the manager or its counter is inactive, re-enable it, and assert that the display matches PlayerInfo and that no exceptions occur.